When a user pastes the contents of their cart into a section and the cart holds sections, PasteFromCart returns without error, but nothing shows up in the target section. The cart's sections (for example a Logos folder) should be copied under the target section, as an ordinary Copy would do. Without this, pasting from the cart does nothing for folders.

Right now PasteFromCart builds the COPY document from the cart contents and checks the cart call for errors. It then returns null when there is no error. Nothing ever acts on that document. Copy stamps a catalog job and sends it to the media processor, and that processor is what actually copies the sections. PasteFromCart skips both steps, so the copy never runs.

I will follow Copy's pattern rather than try to copy sections inline. I take a new ID from Welbeza.UniqueID, call CreateCatalogJob with JobType.COPY and RootElement.OuterXml, and, only if that succeeds, send a COPY_MOVE request through MediaRequestRouter with the user, session, tenant, language and CATALOGJOBID. If the router returns anything, I append DAMENGINE_SECTION_STAMPING_MSMQREQUEST_FAILED and return the error collection. A non-empty result from CreateCatalogJob falls through to the existing "non-empty XML is returned as the error" check, and I will update that comment to match. The test should put the Logos section in user 102's cart, paste it into Archive, and assert that "My Files\Archive\Logos" exists.